The main tab of the integrated record mode screen is an empty widget. It shows no record and cannot be switched to like the other tabs. It should show the mode's record line and open a player's detail when a player line is clicked. It should also take part in tab switching alongside the pitcher tab.

Today IntegrationRecordMainStepUI is a bare UIBase subclass with no fields and no behaviour. The owning screen can neither feed it data nor treat it as a tab. The pitcher tab is being turned into an IState with Enter, Execute and Exit, so the main tab should follow the same shape and the owner can drive both alike. Enter activates the tab and fires onEnterEvent so the owner can react. Exit deactivates it, and Execute does nothing.

For data, Apply takes an Integration.Record.SetInfo and reads GetModeRecordInfo(). A null setInfo, a null mode or a null otherRecord all leave label_Record showing "-" rather than throwing. Otherwise the label shows otherRecord.ToString(). A player click is passed up as a uniqueID through onPlayerDetail, and nothing happens if no handler is wired. The owner still needs a look to wire these callbacks and the label in the prefab. A test should pin the "-" fallback for each null case and confirm that Enter and Exit toggle activity and invoke the event.